The featured-item popup, along with several other popups and UI scripts, compares against enum member names that don't match the ones the rest of the project uses. The popup checks for a "pet gold pig" featured type and a short Korean language code. Elsewhere the Korean check is written three or four different ways. The result is code that doesn't build cleanly, and language and featured-type checks that can't be trusted.

Make every Korean language check and every golden-pig featured-type check use the one canonical name. The popup should then show Korean or English art, price, unlock and select the golden pig exactly as intended.

In its current form, `FeaturedPopupManager` branches on `GameData.FEATURED_TYPE.PET_GOLD_PIG` and `LanguageMgr.LANGUAGE_TYPE.KO` in five places:
- `_getFeaturedPrice`, which reads the golden pig's price from `PetPath[GameData.PET_ID.PET_GOLDENPIG]`;
- the title sprite choice, between `ui_featured_text_ko` and `ui_featured_text_en`;
- the abilities sprite, for both the gold pig and the `CHAR_ANIMAL` branches;
- the purchase path, which calls `updatePetUnlock(PET_GOLDENPIG)` and sends the `feature_goldpig` analytics event;
- the select path, which calls `changeSelectPet(PET_GOLDENPIG)`.

Across the project the same Korean check is spelled `LanguageMgr.LANGUAGE_TYPE.KO`, `LanguageMgr.LANGUAGE_TYPE.KOREAN`, `GameData.LANGUAGE_TYPE.KO` and `GameData.LANGUAGE_TYPE.KOREAN`. `LanguageType` on `LanguageMgr` can only have one type, so at most one of those spellings can be right. The rest are probably compile errors, or at best comparisons against the wrong enum.

Before editing anything, I check the declarations of `LanguageMgr.LANGUAGE_TYPE` and `GameData.FEATURED_TYPE`. My working assumption is that the canonical members are `LANGUAGE_KOREAN` and `GOLD_PIG`, and that needs confirming against the declarations.

The code itself suggests another fix: add `KO`, `KOREAN` and `PET_GOLD_PIG` as extra members or aliases so the existing callers compile. I'd rather not. Extra members would shift ordinals, or leave several equal values that read as different states. Every later reader would then have to wonder which spelling is real. Pointing every caller at the single existing name is smaller and leaves one source of truth.

The same reasoning covers the connect type. `ConnectPopupManager` defaults to and compares against `CONNECT_TYPE.LOGIN`, which I'll align with `CONNECT`, keeping its explanatory comment consistent. `WeeklySelectPopupManager` saves to `MISSION_WEEKLY_GET_REWARD`, and that key needs the same check against `SaveData.SAVE_DATA`.

This is a rename at call sites, so behaviour should stay the same. The Korean branch still selects the `_ko` sprites, and every other language still falls to `_en`. `UISpriteMgr` still decrements `totalCount` and hides `PET_RAIKY` when the language is not Korean. Those negated comparisons deserve a careful look so the `!=` stays `!=`.

The `CHAR_ANIMAL` branches in this file are untouched apart from their language check. Any other type still falls through the if/else chain as it does now. The same kind of name mismatch probably exists beyond the files I'm touching, so I'll search the project for the old spellings rather than trust this list.

For testing, the first bar is that the project compiles. After that, a test or manual pass should pin down a few things.
- **Language:** with `LanguageType` set to Korean, `updateFeaturedPopup` picks `ui_featured_text_ko` and `ui_goldpig_abilities_ko`. With any other language it picks the `_en` variants.
- **Purchase:** buying the gold pig feature unlocks `PET_GOLDENPIG` and fires `feature_goldpig`.
- **Select:** selecting it calls `changeSelectPet` with the golden pig.
- **Price:** `_getFeaturedPrice` returns the `PetPath` price for the gold pig type.